The load-control mode enum uses short, cryptic member names that vary between experiments. Each mode should have one descriptive name matching the UI labels (current, potential, power, iR-compensated potential), so every experiment refers to the same mode in the same way.

In this experiment's start-of-segment setup, the voltage type decides the mode. With eVoltageEType.Ref, it stores seg.StartPol in aRunState.E and selects the plain potential mode. Otherwise it stores the value in aRunState.EiR and selects the iR-compensated potential mode. In both cases it then passes (int)aRunState.ControlMode and the matching setpoint to torvavo890.SetLoadControl. The logic here is correct. Only the old short member names are going away as the enum is consolidated, so I swap in the descriptive equivalents and leave the branching and setpoints alone.

I could keep the old names as aliases, but that keeps the duplicate vocabulary I'm trying to remove. A clean rename across every user is better, and other view models, the background panel switch statements and related enums such as eGoto probably need the same update. Because the mode is cast to int and sent to the instrument, I still need to check that the renamed members keep the integer values the device expects. A test should confirm that each branch sends the same integer and setpoint to SetLoadControl as before.